In the invoicing selection grid, the "KM" kilometre column is always bound to the `KMTotaal` field. When the grid is filled with the July 2023 data source method, that field probably doesn't hold the kilometre total, so the column is wrong or empty. The column should show the right kilometre count whichever data source method is in use.

The grid setup adds the `KMAantal` column through Formulieren.AddTekstKolom with a fixed data property name of "KMTotaal". The name "KMAantal" is used only as the column name, alongside the KMsNietFactureren checkbox. There is a `DataSourceMethodeJuli2023` switch, and the newer data source most likely exposes the kilometre total as "KMAantal" rather than "KMTotaal". Under that method the binding then finds nothing to show.

The simplest fix is to pick the data property name from `DataSourceMethodeJuli2023` at the point where the column is added. That keeps the older path unchanged and avoids renaming fields in either data source. I still need to check whether other places read "KMTotaal" by name, such as totals, cell formatting or invoice generation, because those would need the same switch. A test should fill the grid under both methods and check that the KM column shows the expected kilometre values for a known project.